In the Server class, the two offline-event helpers, saveOfflineUseTip and saveOfflineCompleteTutorial, each name their event object with the generic local name obj. This makes the code harder to read and grep, since you can't tell what each object represents. The helpers should use descriptive names, and their behavior and the queued event payloads must not change at all.

Right now saveOfflineUseTip builds a JSONObject with "type" set to the tip id, "id" set to the device's unique identifier, and "time" from getCurrentTimestamp. It then passes it to addOfflineEvents. saveOfflineCompleteTutorial does the same with "id", "time" and a "type" of "tutorialCompleted", adding the fields in a different order. Both locals are called obj, which tells a reader nothing about what is being queued. I'll rename them to tipEvent and tutorialEvent so each name says what kind of event it holds.

This is a purely local rename inside two private methods. No signatures change, and nothing outside these methods can refer to the locals, so no other code needs to change. I'll keep the field order exactly as it is in each method, including the different ordering between the two. That way the serialized JSON stays byte-for-byte the same in case anything downstream compares it. Extracting a shared helper for the common id/time fields is tempting, but it goes beyond a readability change, so I'll leave it out. A test only needs to confirm that each method still hands addOfflineEvents an object with the same keys and values as before.